The strip footing form has two problems with its grid of rows (name, length, count). First, rows saved from an earlier session do not always come back when the form opens. Whether they load depends on the machine's line-ending convention rather than on how the rows were stored. Second, when a user picks a length by clicking two points in the drawing, that row can break the drawing step, although a length typed by hand works. Both paths should behave the same: saved rows reload everywhere, and a picked length draws exactly like a typed one.

On load, the form splits `My.Settings.MB_CHUOI` on `Environment.NewLine` and parses each line for the `$N`, `$L` and `$S` markers. The comment says rows are stored one per line, as the tie-beam form does it. The saving side probably joins them with a fixed CRLF. Where `Environment.NewLine` is only a line feed, the split still breaks the CRLF-joined string at each line feed, but every piece except possibly the last keeps a trailing carriage return. The marker search then finds each row's markers, but the count, taken by `Mid` to the end of the piece, keeps that carriage return, so the rows come back mangled. I'll split on `vbCrLf` so reading matches the stored format no matter where the code runs. I still need to check that the save routine really writes `vbCrLf` and not `Environment.NewLine`. If it doesn't, both sides must agree.

The pick-length handler writes a rounded Double straight into cell 1. A user typing into the grid produces a String. The drawing code probably tests cells against "" to skip empty rows. A Double in that comparison behaves differently from text, or throws, and the empty Catch swallows the failure silently. I'll wrap the rounded value in `CStr` so the cell holds text, as if typed, rather than changing the drawing code's comparisons to cope with mixed types.

A test should seed `MB_CHUOI` with several CRLF-separated rows, open the form, and expect every row in the grid. Another should put a picked length into a row and check that drawing produces the same entities as the same length typed by hand.